The frame and document access helpers in the Ranorex browser plugin are cluttered with casts that do nothing. Values that are already typed as IHTMLDocument2 get cast to IHTMLDocument2 again, and the same pattern appears where a document's parent window is read. These casts make the code harder to read and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

In the code that gets the document element for a frame, iHTMLDocument2 is already declared as IHTMLDocument2. Each call site still passes it to CheckReadyState through an explicit (IHTMLDocument2) cast. In the frameElem branch, the value of frameElem.contentWindow.document is also cast to IHTMLDocument2 before the assignment. In the webBrowser and webBrowser2 branches the variable comes from an `as IHTMLDocument2`, so casting it again changes nothing. Elsewhere, mainDoc is already an mshtml.IHTMLDocument2, yet it is re-cast with `as` before parentWindow is read. Both forms of cast are identity operations on the static type, so removing them cannot change behaviour.

The one cast I need to confirm is the one on frameElem.contentWindow.document. It is only redundant if that property is declared as IHTMLDocument2 in the interop types. If it is, the explicit cast only adds a compile-time no-op, and dropping it compiles to the same thing. The IHTMLDocument3 casts stay, because they are real interface conversions. Null handling is unchanged: CheckReadyState still receives a possibly-null value, as before. No test should change its outcome. Existing frame-resolution tests passing is enough to confirm this, along with a clean build without redundant-cast warnings.